The shared core library's toggle-switch and language namespaces are moving from the altevo brand to the mylife brand, and the brand check is being renamed to match. This PDF report code still points to the old altevo namespace and flag name, so it will no longer compile. It needs to follow the rename and keep naming report files the same way it does now.

In this file, SetFilePath asks cToggleSwitchService.Instance whether the build is a non-altevo brand. If it is, the report file name gets the "ValrolinSoftware_Report_" prefix. The service lives in Valrolin.altevo.Core.ToggleSwitch. The core is being renamed to Valrolin.mylife.Core.ToggleSwitch, and the property becomes IsNonMylifeBrand. Once that happens, both the using directive and the property access here break. The fix is a straight rename: update the using and read IsNonMylifeBrand. The branch logic and the prefix stay the same.

This client namespace, Valrolin.altevo.Client.PDFReport, stays as it is. Only the core references move. I won't add a compatibility alias for the old property name, because the other callers are switching to the new name together. Some other files, such as the page header and footer code and the device-type service, need the same update, and some also change AltevoTranslation to MylifeTranslation. A test should confirm that the Valrolin brand still gets the Valrolin report prefix and that the other brand path keeps its current prefix.